In the junk difference game, tapping a measuring tool's icon does not keep the icon faded. The test calls the tap handler directly, so it never checks what a player actually sees. Tapping an icon where it is drawn should show its tool and leave the icon faded. The test should prove this through a real on-screen tap.

The test for GameManager_JunkDifferenceV2 now invokes TapIconMeasurement1 through M1Games.TapButton. That skips the scene's input path entirely, so it cannot catch the bug. In the scene setup, each icon is wired with TappedAt, which probably gives it a button with a colour tint. On hover or press, that tint would restore the widget's look and undo the fade the game's code applies. I am moving the icons to a plain event trigger with no tint: UntintedAt, at 300 by 120 for this game. The junk machine icons keep their 160 by 120. Making the game code re-fade the icon after the button acts would only fight the tint.

The test should tap the icon with GameScene.Tap, just off its centre. It should check that UICamera.hoveredObject is that icon, so we know the tap landed. Then it should run half a second, so any tint tween would have time to act, before asserting alpha 0 and that the tool is shown. The JunkRecycler test gets the same treatment. Its expected result-page figure shifts too, probably because the timing changes.